The visit service methods RequestNewVisit and UpdateVisit fill in a missing UserSub from the stored token and a missing CompanyId from Utils before posting. The client should send the visit DTO as given and stop supplying these identity fields on its own, so it does not decide who the user is or which company a visit belongs to.

Today RequestNewVisit and UpdateVisit both check whether UserSub and CompanyId are empty on the DTO. If UserSub is empty they fill it from _securityTokenDataStore.GetUserSubAsync(), and if CompanyId is empty they use Utils.GetCompanyId(). The DTO then goes to PostForResultAsync through BuildContent. The client silently decides identity and tenant, and that logic is copied in both methods. I'll strip the defaulting so each method only posts the DTO. I won't pull the two blocks into a shared helper, because the goal is for the client to stop setting these fields, not to tidy how it sets them.

The edge cases are callers that never set UserSub or CompanyId and depend on this fallback. The server probably has to derive both from the authenticated request, and AddVisitorDTO and EditVisitDTO may lose those properties. Both of these still need checking. _securityTokenDataStore may no longer be used in this class. A test should confirm that the posted body contains exactly the DTO's own values.